The folder-selection button on the template tab has no test coverage. Choosing a folder should show the path in the folder text box and save it into the language file's paths for Turkish. Clicking it currently ends with an error while the captions are being set, and the template grid stays empty even when the folder holds a template file. A test should record all of this, so any later change to the flow is noticed and can be judged.

The template tab's Btn_KlasorSec opens a folder dialog whose main control is a tree. The dialog helpers I already use in this test class (DiyalogAcilinca, Kontroller) let me act on whatever form pops up. What I lack is a way to pick a real folder in that tree. I'll add a small shared helper. It expands the first root node, moves to the child whose text starts with "HDD", and then walks the path one segment at a time, splitting on "/" with empty entries dropped so the leading slash of an absolute path causes no trouble. It then sets the node as selected and clicks the button labelled "OK". If a segment is missing, First throws, which is a clear enough failure for a test.

For the scenario, I put a template file, ABCDEF.xlsx, into the temp folder so the load has something to find. Then I switch to tpSablon and click the button while the dialog handler selects the folder. In the current code the click does not finish cleanly. It throws a NullReferenceException whose stack trace runs through Dil_Ayarla, which appears to read captions that the load reads through another path after it has already stopped.

I'm not endorsing that failure. I'm pinning down what happens today so the observable effects stay checked. Before the throw, TB_KlasorYolu already holds the chosen path, and the second Path under Paths/tr in dilDosyasi holds it too. After it, c1fgSablon has no rows. Any fix to the load or to Dil_Ayarla will break this test on purpose, and it should then be updated.